In the board logic, several local variables have names that mislead readers. One is a misspelled "translistObject" that holds a Transition component. Another is "layerItem", which sits right beside a loop variable named "layeritem" but holds a cube, not a layer. Two vectors in the bomb-creation check are called "length" and "offset", yet they hold the last step direction of the path and the final tile position. These names make the code hard to follow and easy to misread. I want clearer names. Behaviour must not change at all.

The code works, but several local names fight with what they hold. In the movement check, the Transition component taken from a cube's scene object is stored in "translistObject", which is misspelled and says nothing useful. It is then passed to AnimationDriver.IsMoving. Naming it "transition" after its type is the obvious choice, and it reads correctly at the call site.

The worse case is the destroy loops over path tiles and radiance tiles. Both iterate "foreach (TileLayer layeritem ...)" and inside each one declare "GenericCube layerItem". The two names differ only in the case of one letter, and they mean different things. One is the enum value, the other is the cube found at that layer. Someone skimming could easily use one where they meant the other, and C# will often accept it. I'll rename the cube to "layerCube". I'll leave the enum variable alone so each name says what kind of thing it is. Every use of the cube has to follow the rename: the null check, and each Destroy call in the path loop. That includes the second Destroy in the branch that removes the tile from TileNoneScoreList. The radiance loop has its own null check and Destroy that need the same rename. If I miss one, the stale name will probably no longer be declared and the build will fail. That is a useful net, but I would rather get them all right.

In the bomb-creation block, the code runs when PathList.Count is at least NoOfCubeCombo. It computes "length" as the second-to-last position minus the last position, and "offset" as the last position. Neither name fits. The first is the direction of the final move, and its x and y parts decide the bomb type. If both are nonzero it makes a SurroundBomb, if x is zero a VBomb, and otherwise it falls through to the remaining branch. The second value indexes boardData.TileList to find the hit cube. Calling them "lastStep" and "lastPosition" makes the branch conditions read as what they are: was the last move diagonal, or vertical.

I could have gone further. I could extract the bomb-type choice into a helper, or rename "layeritem" as well. I'm keeping this to a pure rename of locals. Nothing public or serialized changes, so no other file is touched. Other code might reach these values by reflection, but locals can't be reached that way. The enum loops keep their names so the change stays small and easy to review.

The risk here is edge cases in scoping. The inner names must not collide with anything else in the same method. "transition", "layerCube", "lastStep" and "lastPosition" each need a quick check against the surrounding method bodies, and the unseen parts of each method need a look before I commit to the names. "transition" might also clash with a field name, so I'll search for one. Because each rename is confined to a local scope, the behaviour stays exactly the same: same indexing, same comparisons, same Enum.Parse strings.

For tests, existing behaviour is what matters. A test should build a path whose last step is diagonal, one whose last step is vertical, and one whose last step is horizontal. It should then confirm that the SurroundBomb, VBomb and other bomb types are still created as before. Destroy-count and radiance-score results on a fixed board should also match what they were before the rename.